While a stack is carried on the cursor in the inventory menu, clicking the empty area behind the bag does nothing useful. The click should drop the carried stack in front of the player as an item drop. This should also work on the other screens that let you carry items. It matters because players otherwise have no simple way to get rid of what they are holding.

Today a carried stack can only go back into a slot. Clicking outside the item boxes does not discard it, so the player is stuck holding items they want to toss. The scene builders give the menu, the quest board overlay, the stall screen and the storage screen their item boxes and tabs, but nothing catches a click in the space behind them. I'll give each of those screens a full-size backdrop view carrying a TossButton behind the content. When something is carried, a click on it drops that stack as an ItemDrop. When nothing is carried, it closes the screen. One shared helper keeps the four screens consistent, which is better than special-casing each screen's pointer handling.

The test should pick up part of a stack from the first box. Because of how carry splitting works, the amount can be 1 or 2 of the 3 wheat. It then clicks the backdrop and checks three things: carried items are empty, the inventory count drops by exactly the carried amount, and a single ItemDrop exists holding wheat in that same quantity.